The reward code has redundant casts in the experience-bar fraction and the zombie reward base value. They add noise and probably trip redundant-cast analyzer hints. They should go, with the exp bar and rewards computing exactly the same numbers as today.

The exp setter passes 1f minus exp over expNextLevel to uiGameplay.ChangeExpPanel, casting both operands to float. Casting exp alone is enough: once the left operand is float, C# promotes expNextLevel and the division is floating point. The 30 of 120 giving 0.75 example still holds. Dropping the second cast changes nothing. The divide-by-zero note about expNextLevel also still applies, since the divisor is untouched. In the reward calculation, dataDead.level / 5 is wrapped in an (int) cast. That cast is pointless only if level is an int, and it probably is, because otherwise assigning to the int value would not compile without it. I still need to confirm the declared type of level before dropping the cast.

This is cleanup only, so both expressions must keep identical results. I am removing only the redundant casts rather than rewriting the formulas. A test should check that level 12 still yields a base of 3 and levels 0 through 4 yield 1. It should also check that the exp fraction for 30 of 120 remains 0.75.